Float tolerance checks in MathHelper can only be called as static helpers, such as MathHelper.IsFloatNull(x). Callers want to write them fluently on the value itself, as x.IsFloatNull(), matching the other helpers in the project that are being made into extensions.

Today IsFloatNull, IsFloatNotNull and AreFloatsNotEqual in MathHelper are plain static methods on a static class. IsFloatNull checks the value against an absolute band of 1e-6. IsFloatNotNull negates it, and AreFloatsNotEqual negates AreFloatsEqual. Because MathHelper is already static, marking the first parameter with `this` is enough to make them extension methods on float. Existing calls like MathHelper.IsFloatNull(v) keep compiling, so nothing else has to change. The internal call !IsFloatNull(var) also still resolves. I'm doing the same as the other helpers that are becoming extensions, for example the UIHelper float formatters and PlannerHelper.InWeaponRange.

I leave AreFloatsEqual itself alone for now. It is probably worth checking later whether it should match. Behaviour does not change, including the tolerance being absolute rather than relative, so values very near zero and large values compare exactly as before. A test should check that 1e-7f.IsFloatNull() is true, that 1e-5f.IsFloatNotNull() is true, and that the static and extension forms give the same result.